There is currently no way to list the activities a particular volunteer has signed up for. We need a paged list of those activities, across all of the volunteer's time slots. It should support the same filtering and paging as the existing activity searches, so that volunteer-facing pages can show them.

Activity lookups here go through search_query(ctx, modifier) followed by Apply(ctx, modifier), and that path produces PagedResult<Full>. A volunteer's signups are not stored against activities. They sit in tw_VolunteerSignups keyed by ActivityTimeSlotID, and tw_ActivityTimeSlots maps each slot to an ActivityID. So I join signups to time slots, filter on VolunteerID, and project the ActivityIDs. I then restrict the normal search query with Contains on that subquery. This keeps the existing paging, sorting and modifier handling rather than building activities by hand from the join.

Using Contains instead of joining directly also means an activity appears only once, even when the volunteer has several slots in it. VolunteerID is nullable, so a null ID probably matches nothing, though that depends on how the comparison translates in the provider and deserves a check. A test should cover a volunteer with two slots in one activity, which must yield one result. It should also confirm that another volunteer's signups are excluded and that a null modifier still works.